When a run ends and the program is then closed on the result screen without quitting normally, the new high score is lost on the next start. The high score set at the end of a run should persist even if the program ends there.

GameResult updates timesPlayed, lastRunMiddled and totalTimePlayedSeconds, then calls WriteGameStats immediately. Its own comment says Control sets the high scores right after this call. So the write happens before the high score fields on statsObject are updated. The new best stays only in memory. It probably reaches disk only if some later save runs, such as one on a normal quit. If the program ends on the result screen, the high score is gone.

Reordering Control's calls would also work, but it spreads the fix across files and depends on callers. Instead I'll defer the write inside StatisticsManager with a coroutine that waits for WaitForEndOfFrame and then calls WriteGameStats. Control's updates in the same frame are then included. This assumes Control sets the scores in the same frame, which its comment suggests. The test should boot, play a run, let frames pass, reset the engine with the same save folder, and check that highestWaveScore is positive and unchanged after booting again.